The copy-settings dialog's exception handler shows user-facing messages that are inconsistent with the rest of the app. A general failure is labelled as a file-uploading error, and a memory failure uses an ad-hoc message. These should use the unified, coded message catalogue, so that users and support see the same coded system-error messages everywhere.

Today ExceptionProcess in the CopySetting view model logs the exception through LogSingleton. It then defaults to MessagesForUsers.FileUploadingError and switches to NotEnoughMemory when the exception is an OutOfMemoryException. After that it shows the dialog through messageDialogController.ShowDialogAndWriteLog. That default is misleading, because nothing here is uploading. The other view models (CreateFolder, Move, Delete, ChangeName) are moving to coded entries such as E_COMMON_090012 for unexpected system errors and E_COMMON_090013 for out-of-memory, so this one should match them.

I only swap the two enum values and keep the control flow and logging as they are. Adding new branches would change behaviour beyond what the catalogue unification needs. The old members are probably going away with the other files, so anything else that still references FileUploadingError or NotEnoughMemory needs a look. A test should pin down two cases: an OutOfMemoryException shows the memory-shortage code, and any other exception shows the generic system-error code.